Fetching a material's prices for a bill line is slower than it should be. Every lookup also works out the material's average cost, the manufacturing operation's "السعر الوسطي", even though almost every caller only wants a price level, the last cost, the last purchase price or the last sale price to the account. Price type 8 should still return the average cost, converted to the bill's currency and unit. But that cost should only be worked out when a caller asks for it, so that ordinary bill price lookups no longer pay for it.

Right now `MATERIAL_Prices_Get` allocates a nine-slot array. It fills [0..3] from the price levels, [4] and [5] from the last purchase row, and [6] from the last sale to the account when one is given. It also always sets [8] by calling `GetMovingAveragePrice(mat.mat_id)`, scaling by `unit_num` and converting from currency 0 at rate 1. Slot [7] is never filled. `MATERIAL_Prices_Get_POS` just indexes into that array by `price_type`. So the average-cost calculation, which probably reads a material's movement history, runs on every price lookup, even when the caller wants a level price.

I'll take the average cost out of `MATERIAL_Prices_Get` and shrink the array to seven slots, so it holds exactly the documented prices. `MATERIAL_Prices_Get_POS` will check for `price_type == 8` first and compute only the average: `GetMovingAveragePrice` times the unit factor, converted with `Convert_Price` from currency 0 at rate 1 as before. I could have added a flag parameter to `MATERIAL_Prices_Get`, but that spreads the special case to every caller. Price type 8 is the only consumer of the average, so putting the branch in the POS entry point keeps it local.

In the POS branch I don't have `unit_num`, so I use `unit == 1 ? mat.mat_unit2_num : 1`. How `unit_num` is computed elsewhere in `MATERIAL_Prices_Get` still needs a look, to confirm it is the same factor. If `mat_unit2_num` is null, the product is probably null, which matches what a missing price should give. With the shorter array, `price_type` 7 now falls outside the bounds check and returns null. Before I shrink the array, I need to search for any direct caller of `MATERIAL_Prices_Get` that reads index 8. Any such caller would now go out of range and has to switch to the POS method with type 8. I'll also move the doc comments so index 8 is documented on the POS method.

Tests should pin down four things. First, `MATERIAL_Prices_Get` returns seven elements with [0..6] unchanged. Second, price type 8 returns the moving average converted to the bill currency, and scaled by `mat_unit2_num` for unit 1. Third, price type 7 and other out-of-range types return null. Fourth, types 0–6 give the same values as before.